The timer log rows written to Hr_Calculate_Timer_Log keep only the date for time_on and time_completion, so the clock time is lost. The log needs the full start and completion timestamps to show when each timekeeping calculation run began and finished, and how long it took.

The insert into Hr_Calculate_Timer_Log binds time_on and time_completion through AddInParameter with DbType.Date. A Date parameter carries only the calendar date, so the time-of-day is dropped before the value reaches the database. Every row then shows midnight, or just a date, and the start and end of a run on the same day look identical. The fix is to bind both parameters as DbType.DateTime so hours, minutes and seconds are kept.

I am leaving the other parameters (computer, computer_ip, the status fields) alone. I still need to check the column types in the table. If those columns are date-only, the database will still truncate, and the schema has to change too. I also need to check for readers or reports that compare these columns by date alone. A test should insert a log entry with distinct times for start and completion and read it back, then assert that the time portion of both values survives.